The Smith chart's drawing routine does not follow the same sequence of view calls as the Pie3D, Polar and XY drawing routines. Those routines refresh legend box icon data when the view flags it, free the icon data when the whole image is not being painted, compute automatic margins, draw the margin edge and process margin changes at the end. The Smith routine makes a different set of calls. The Smith chart should go through the same steps, so that its legend icons, margins and final state after drawing behave like the other chart types, including when drawing fails.

At the moment the Smith routine calls SetCalculateLevel1 and then runs SetCalculateLevel2, but only when m_smithGridType includes PerimeterAxisCursor. When DoNotPaintWholeIamge is true it calls GetCalculateToNotToPaintWholeIamge. When clipping is requested it builds the clip rectangle from m_pointSize. It lays out margins with SetMarginTitles, paints through DrawBitmapLayers(m_rd, false), and in the cleanup that always runs it calls SetChartCalculated. The Pie3D, Polar and XY routines use one shared set of names instead: PendingFreeLegendBoxIconData guarded by m_enumFreeDrawDataTypeTarget.HasFlag(FreeDrawDataTypeTarget.LegendBoxIcon), FreeAllLegendBoxIconData, CalcAutoMargins, DrawMarginEdge and ProcessMarginsChanged. The Smith routine should match them.

I plan to keep the structure of the method as it is and swap each call for its counterpart in the other views. The icon-data refresh takes the same flag check that Pie3D and Polar use, replacing the grid-type check. The not-whole-image branch frees all legend box icon data, the same way Polar does after its own readiness check. Margin layout moves to CalcAutoMargins with the same title, legend box and four ref margins. DrawBitmapLayers becomes the parameterless DrawMarginEdge, as Pie3D's call has. The clip rectangle uses ControlSize. I am not introducing a separate Smith-only path, because a shared sequence is easier to keep in step across views. The comment above the flag check still describes the perimeter axis cursor, so it needs a look once the condition changes. SetCalculateLevel1 stays where it is.

ProcessMarginsChanged has to stay in the section after the try that always runs, next to EnableAntiAlias(false) and RenderCustomMessage. That way a drawing failure still leaves the view in its finished state, which is what the existing comment there promises. The lmtge clip branch only changes where it reads the size from. I should still check that ControlSize on the Smith view gives the same X/Y extent that m_pointSize used to give.

Tests should cover four things. A Smith chart with the LegendBoxIcon flag set triggers the pending free of icon data, and one without the flag does not. The DoNotPaintWholeIamge case frees all icon data. The clip rectangle equals the control size when clipping is on. ProcessMarginsChanged still runs when drawing throws inside the try.